The UI tests have two ways of opening the six-hole sample project. One test class has its own private shortcut that copies the sample under a given name and opens it. The view tests cannot use that shortcut, so each of them repeats the same start, set-file-name and open steps inline. That duplication makes the view tests longer, and it lets the two copies drift apart. I want every test class to open the sample in one shared way, behaving exactly as it does today, so that the tests stay short and consistent.

Today this test class has a private static Open(name). It calls TestApp.Start(), sets the form's _FileName to TestApp.Data("sixholes.suz", name), calls OpenFile through TestApp.Call, and returns the form. Seven tests here use it: save/open, close, crash recovery, templates, undo, select and layers. The view test class needs the same starting point for its zoom, tools, planes and rings tests. Because the helper is private to this class, each of those tests writes out the same three calls by hand. Nothing is broken. The real issue is where the helper lives.

I could copy the helper into the view tests, or put both classes on a common base class. Copying just makes a second place to maintain. A base class would add an inheritance link the tests don't otherwise need. TestApp is already the shared static toolbox, with Start, Set, Call, Data, Get and Find, so a public static Open belongs there beside Start. Inside TestApp the body can call Start, Set, Data and Call without the class prefix. I'll give its comment a little more detail: it opens the copy as the File menu would, since it goes through OpenFile and not through the drag-drop path that this class tests separately with Drop.

In this file I'll delete the private helper and its comment, and change each call site from Open(...) to TestApp.Open(...). The names stay the same (six.suz, close.suz, crash.suz, template.suz, undo.suz, select.suz, layers.suz), so each test still works on its own copy. Tests that might run near each other won't share a file. The crash test doesn't dispose through a using block. It gets the form back and disposes it itself, and that works the same because the shared helper still returns the form.

In the view tests, the zoom, tools, planes and rings tests switch to TestApp.Open with their own names. The rings test keeps the path in a local so it can set _FileName again just before calling SaveFile. With the shared helper that local goes away, and so does the second Set. Before I drop it, I need to check that _FileName still points at the copy when SaveFile runs. Opening probably leaves it set and nothing in between probably clears it, but I'll confirm that in the form code. If it doesn't hold, the save would go somewhere else or prompt for a name.

This is a pure refactor, so no new test is needed. What matters is that the existing tests in both classes still pass unchanged. Each should open a fresh copy of sixholes.suz under its own name and start from the same loaded project as before. The save/open round trip, the recovery-copy checks and the rings save-then-exit sequence are the ones that would notice if the shared helper behaved differently from the inline steps it replaces.